The colour legend settings panel does not yet behave like the other legend panels. It cannot be built with a core event source, and it does not report the legend variable or the enabled, separated and allowed states through the shared legend settings base. Its teardown also uses a colour-specific native destructor. I want it in line with the size and dendrogram legend panels so the UI can drive all legends the same way.

Right now ColorLegendSettingsViewModel holds a std.BgtHandle* in _settingsPtr and overrides title. In Unload it calls base.Unload, then frees the pointer with Module1.DestructBgt(_settingsPtr, 1u) and nulls it. It has no constructor that takes a Core.IPropertyChangedSender*. It also does not override variable, isEnabled, isSeparated, isAllowed or getLegendViewProperties. So it cannot be wired to core change events, and those legend values are not forwarded to the native settings. I will add the event-source constructor, which passes the source to the base. Each property will go through getSettings() to the matching Module1 legend helper, with setters for isEnabled and isSeparated, the same way the size legend does it.

I also need to check where getSettings() is overridden for the colour class, probably in the other part of this partial class, since the size and dendrogram classes each define their own. For teardown I am moving to the shared Module1.DeletingDestructor with flag 1u. That keeps the scalar-deleting meaning, where bit 0 frees the object itself. Keeping the null check and nulling afterwards makes a second Unload harmless. Tests should check that each property reads and writes the native legend state, and that Unload releases the settings once and can be called twice.